The matching predicates on the unlock-pack products, the `isMatchingID` overloads for `CharacterID` and `WeaponID`, call their delegate parameter `_x`, which says nothing about what it holds. Give it a name that makes clear it is the product being checked, so these filters read clearly. Matching behaviour must not change.

Both `isMatchingID` overloads return an anonymous delegate taking a `ValvorioProduct` named `_x`. The delegate checks whether that value is a `CharacterUnlockPack` or a `WeaponUnlockPack`, casts it, and compares `characterToUnlock` or `weaponToUnlock` to `_id` with `Equals`. Any other kind of product returns false. The logic is fine, but `_x` hides what the value is, and the casts make it worse because the bare name shows up three times in each predicate.

I rename the parameter to `_product` in both delegates. That keeps the file's leading-underscore style for parameters and matches `_id`. The name is local to each anonymous method, so nothing else in the project has to change. I am leaving the `is`-then-cast form alone even though a pattern match would be shorter, because this should be a pure rename with no change in behaviour. A test only has to confirm that each predicate still matches a pack with the same ID and rejects other product types and other IDs.